When a player goes from the planet map into the space view, there is no way to get back to the planet map. The site views already have a button that returns to the map. The space view should have the same one, "GO TO planet", so players aren't stuck there. Going back into space again afterward must still work.

Right now the ViewInterplanetario constructor only sets its Name. The site views have a CadetBlue "GO TO planet" button that takes the player back to the planet map, so I'm copying that button into the constructor for consistency. Its click handler closes this view, opens a ViewMapaPlanetario for ConfigGame.telaPlanetaTerra, shows it and runs its Loop. For this I need using directives for System, System.Drawing and System.Windows.Forms.

The catch is that a closed form can't be shown again. The "TO space" handler reuses Game.game.viewInterplanetario: it calls Initialize, Show and Loop on it. After I close the view, a later trip to space would break. So before leaving, the handler swaps in a fresh ViewInterplanetario. I prefer that over hiding the form, because hiding would keep a running view and its loop alive in the background. The "TO space" path also has to set CurrentView3D to the space view. A test should click the button from space, check that a visible planet map comes up, and then go to space again from it.